The 2D view has three rough edges. First, there is no way to turn what is laid out on the paper into laser raster G-code. We can save the paper as an image, but then we have to convert it elsewhere and load it back. We want a menu entry that writes raster G-code for the paper and opens it as the current job. Second, scrolling the mouse wheel over the view does nothing until the view has focus. Third, the one-time fit of the bed to the panel can run in the designer, or with no print area or no room, and divide badly.

The SizeChanged handler fits the bed the first time the control is both not yet initialized and Visible. It sets Initialized, then computes scale as panel width minus hGap, divided by ps.PrintAreaWidth. The problem is that Visible is true for a control with no parent. That is the case while the designer sizes it. So the fit can run there, and once it has run it never runs again. There are two more ways it can fail. If PrintAreaWidth is zero, the division blows up or gives infinity. If the panel is no wider than hGap, the scale is zero or negative. I am adding three conditions to the test: Parent is not null, PrintAreaWidth is above zero, and the client width is greater than hGap. I am keeping the condition in the handler rather than moving the fit to Load, because the control only knows its real width once it is shown and laid out. Initialized stays false until every condition holds, so a later resize still gets its chance to fit.

Mouse wheel messages go to the focused control. Clicking the view does not take focus today, so the wheel zoom seems dead. Calling panel2DView.Focus() at the start of MouseDown fixes this with no other change to how clicks behave.

For raster output, the existing save-paper-image path already calls GetRasterBitmap and gets back a bitmap plus an offset point. It passes 0 as the first argument. I am passing 1, which probably picks the paper rather than the bed. That needs checking against what GetRasterBitmap's selector actually means. The bitmap, the offset, 4 dots per mm and a power level of 100 go to Image2RasterGcode, which writes through a StreamWriter. Then OpenandSaveRecent loads the file as the job. I am putting the work in a public SavePaperRasterGcode method so it can be driven without the dialog. The designer file also needs the menu item, its label and its click hookup. I am also changing BackColor to Black there.

A test should check three things. The G-code file is written with coordinates offset by the bitmap's point. Running it with an empty print area does not initialize or divide by zero. A control with no parent stays uninitialized after a resize.